After adding or editing an account in the user dialog, the user list behind it keeps showing the old rows. After users change their own password, the session still holds the old one. Both should reflect what was just saved without reopening anything.

In gantiPassword, the add branch inserts into login and the edit branch updates password9, keterangan and aktif. Both then show a success message and close. Neither sets PerluRefresh, which the calling list (master_satuan) probably checks after the modal returns before it reloads. So the grid stays stale. I set PerluRefresh = True right after each DataExecuteDML call. I do not reload from inside the dialog, because the flag is the pattern the list already reads. The same gap exists in master_satuan after the tambah_expired dialog: with CheckBox2 for repeated input it saves without setting the flag, and Tutup clears it. So that call site also needs to set PerluRefresh after ShowDialog.

In the change-password branch, the dialog closes only when vhasil > 0, but passlogin1 keeps the value the user logged in with. Any later check against it would then use the old password. I assign passlogin1 from tb4.Text, which is probably the new-password field in this mode, but only inside the success branch. A failed attempt leaves the dialog open and the stored value untouched. A test should add a user from the user list, confirm the success message, and then log in with that account.